When the ball drops into a hole it does not come to rest there, and the invisible swipe surface can physically get in the ball's way. A scoring round should end cleanly, with the end-of-round score board shown exactly once.

Today Hole<T> builds only a trigger at HOLE_Y with the hole's component on it. Nothing solid sits underneath, so a ball that enters the hole probably keeps falling through and out of the trigger. That can make the round's ending unreliable. I want a solid box of the same width and depth at the same position, named after the hole, so the ball lands in a cup. Because it shares the trigger's 0.8 height and centre, the trigger's enter event still has to fire before or as the ball settles on the box. That edge case needs checking. The swipe surface on layer 13 is a plain solid box of 3 by 0.02 by 4 at ZERO_Y. It seems to exist only for swipe input, yet it can collide with the ball.

I'll make the swipe surface a trigger rather than edit the layer collision matrix, so the fix stays in this setup code. I still need to confirm that the swipe raycasts hit triggers. The round test should assert that "Animation.Play default on ScoreBoard" is logged exactly once after the scoring swipe, alongside the existing checks on time scale and scores.